The Ichimoku condition handling in the TickerPlant query module crashes with a null reference when the X and Y combo boxes contain items but nothing is selected yet. The check should tolerate an empty selection instead of throwing, so users can change conditions without the form failing.

Inside the branch for Ichimoku conditions other than the four OHLC "Y by Z%" ones, the code guards only on m_ComboBoxIchimokuY.Items.Count and m_ComboBoxIchimokuX.Items.Count being greater than zero. It then calls SelectedItem.ToString() on both boxes to compare against values like "SENKOU_SPAN_A" and "TENKAN_SEN". A combo box can hold items while SelectedItem is still null, for example right after it is repopulated or before the user picks anything. In that state ToString() throws.

The smallest fix is to extend the existing guard so it also requires both SelectedItem values to be non-null. The block is then skipped exactly as it already is when a box is empty. Defaulting SelectedIndex elsewhere might also work, but it would change behaviour the user sees, and this guard keeps the change local. The comment needs updating to match. A test should fill both boxes with items, leave one with no selection, and confirm the handler runs without throwing.